Items in character blobs do not survive a read followed by a write. Inventory entries are dropped on write, leaving only their declared size. GUID special data is skipped on read, so it is written back empty. More than eight qualifiers are ignored. Special-data parsing can run past its declared block into the next section. Blueprint and tagged entries are sized wrongly, and a stack size or inventory block that exactly fills the remaining bytes is not read. Reading and then writing an item should reproduce the same bytes, so that saved characters keep their items intact.

The item parser walks `subChunk` with a cursor `a` and a running `bufsize`. Several sections break the round trip. Qualifiers are taken only when `QualifierCount <= 8`; otherwise `Qualifiers` stays null and nothing is written back. An item with nine qualifiers is legitimate. The limit of eight is not supported by the format, so I am dropping it and keeping only the fit checks against `bufsize` and `subChunk.Length`.

The special-data block starts with `SpecialDataSize`, but the loop is bounded by `subChunk.Length`, not by the end of that block. Parsing can therefore run into the inventory or stack bytes that follow. I will compute `specialDataEnd` as the smaller of `a + SpecialDataSize` and the chunk length, bound the loop by it, and then move the cursor to it when the loop finishes, reducing `bufsize` by the same amount. Entries stop early on a zero type or size, and any padding between them and the declared end is then skipped. The next section still starts where the total says it does. The per-entry check `subChunk.Length <= a + 2` rejects an entry whose two payload bytes end exactly at the chunk end. It should be `<`, meaning two payload bytes must fit.

Inside the entries, several cursor movements do not match the entry size. The blueprint case always advances past a reserved ushort, even when the entry does not hold one. I will read and advance only when `dataSize >= 8` and the two bytes fit. The tagged case takes the whole remaining `bufsize` as the name and zeroes it, which swallows every later entry and section. The name is really the rest of the entry: `dataSize - 4`, floored at zero. The existing cap at 32 still applies. The GUID case skips its sixteen bytes, yet the writer emits `Data1`..`Data4`, so the written values are defaults. I will read Data1 as a uint32, Data2 and Data3 as ushorts, and Data4 as eight chars. Data4 holds raw bytes one per char, and ASCII would corrupt anything above 0x7F. So both the reader and the writer in this file should use `Encoding.Latin1`, which maps bytes 0–255 one-to-one.

Inventory data is walked only to step past it, and the writer emits just `InventoryDataSize`. I want a new `InventoryData` byte array holding exactly the bytes the walk consumed, from the offset after the size up to the final cursor, clamped to the chunk length. The writer then appends it right after the size, or nothing when it is null, and advances `ofs` by its length. Copying the raw bytes avoids modelling the entries, which the code does not do today. The gates `bufsize > 2` and `bufsize > 4` for inventory and stack size are off by one: a stack size that ends the chunk is lost. Both become `>=`.

Edge cases: an inventory block that fails validation still records whatever the cursor covered, which may be empty. A `SpecialDataSize` larger than the chunk is clamped by the `Math.Min`. The GUID read assumes sixteen bytes remain, as the skip did before. I should probably confirm whether the per-entry bounds already guarantee that.

The test should pin down the following: an item with nine qualifiers reads all nine; an item's `StackSize` and `InventoryData` come back as stored (the item test expects 5 and {2, 0xAA, 0xBB}); GUID special data keeps its values; and a full character read, write and read again serializes identically.